The generated NSX Policy cmdlets, including the security-policy listing cmdlet for a domain, declare their Invoke verb through the wrong PowerShell verb group. This probably breaks the build. They should declare Invoke from its correct group while keeping every cmdlet's public name exactly as it is.

Right now the `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraListSecurityPoliciesForDomain` reads `VerbsCommon.Invoke`. In PowerShell's standard verb classes, Invoke belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference probably does not resolve and the assembly fails to compile, unless something in the project defines it, which I still need to check. The fix is to point the attribute at `VerbsLifecycle.Invoke`. That constant carries the same string "Invoke", so the cmdlet name, `Invoke-OrgsOrgIdProjectsProjectIdInfraListSecurityPoliciesForDomain`, does not change for users. I prefer the correct constant over hardcoding the literal "Invoke" because it keeps the attribute consistent with the standard verb tables.

The same mistake appears in many sibling cmdlets: the segment state, statistics and port status cmdlets, the traceflow readers, the VPC subnet deletes, the route map and NAT patches, and others. I should search the whole project for `VerbsCommon.Invoke` and change every instance. `SupportsShouldProcess`, `ConfirmImpact.High`, `OutputType` and the noun all stay as they are. A test should check that the project builds and that each affected type's CmdletAttribute still reports the verb "Invoke" with an unchanged noun.